When the base path given to PfadOhneElPfad already ends with a directory separator, the relative result loses its first character (for example, "a.pdf" comes back as ".pdf"). Callers should get the same correct relative path whether or not the base path has a trailing separator.

PfadOhneElPfad checks, case-insensitively, whether pfad starts with elPfad. It then always skips elPfad.Length + 1 characters, assuming exactly one separator follows the base path. That only holds when elPfad has no trailing slash. With "C:\el\" as elPfad and "C:\el\a.pdf" as pfad, the separator is already part of elPfad, so the extra +1 cuts off the "a". The same off-by-one hits the length guard. A path like "C:\el\x" returns "" instead of "x". The existing check afterward only strips a leading separator, so it cannot recover a lost character.

I'll compute the skip length once. It is elPfad.Length when elPfad ends with Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar, and elPfad.Length + 1 otherwise. Both the length guard and the Substring call will use it. I considered trimming elPfad instead, but that changes what StartsWith compares against, and a bare root would need special handling.

The step that removes one more leading separator stays as it is, so doubled separators still work. Tests should cover base paths with and without a trailing slash (both separator kinds), a pfad equal to the base, a single-character remainder, and the doubled-separator case.